The script that nudges UI elements into place on iPad and high-resolution screens is harder to read than it needs to be. Each move of button01, the heatometer, the speedometer and the price text first copies the configured inspector value into a one-off local float, then uses that copy. The copies add lines and near-duplicate names that hide what each block does. I want these blocks tidied so each one plainly sets the element's coordinate from its inspector field. Nothing should change at runtime: the same elements move to the same coordinates, and a value of zero still means "leave as placed".

Each repositioning block in the script has the same shape. It guards on an inspector float being nonzero, copies that float into a local such as tempbutton01posx, tempheatometerposyHi or tempprice2, reads the element's transform.position into a Vector3, overwrites one component with the local, and writes the vector back. The pattern repeats for button01, heatometer and speedometer on both axes, and for the price text on y only, once in the standard iPad branch and again in the HiRes branch.

The local copies do nothing. The fields are plain floats, so copying one into a local and reading the local gives exactly the value the field would give. Nothing between the copy and the use can change the field. The only effect is thirteen extra declarations with names close enough to the fields (tempheatometerposx next to heatometerposx) that a reader has to check each pair to be sure they match. So I'll drop every temp local and assign the field directly into the vector component, for example setting final01.x from button01positionx and vecfinal8.y from HiRespricetextpositiony.

There's a bigger cleanup I'm choosing not to do. The get-modify-set sequence on transform.position might look like it could shrink to one line. But Vector3 is a struct, so C# won't let me assign transform.position.x directly; the copy into a local vector is required. I could build a new Vector3 inline for each block, or pull the whole thing into a helper that takes a transform, an axis and a value. That would change the structure more than this task asks for and make the edit harder to check by eye. Keeping the Vector3 locals (final01, vecfinal3, vecfinalHi6 and so on) and the existing brace layout means each block changes by exactly one removed declaration and one substituted identifier.

The guard conditions stay exactly as they are. The comment above the first block says a zero value means "leave as placed", which means an element can't be moved to exactly zero this way. That is existing behaviour this tidy-up must not touch, so every `!= 0` check stays, as do the outer null-style checks on button01, heatometer, speedometer and pricetext. The price text blocks still hang under an unbraced `if(pricetext)`, and since I'm only editing the inner statements, that nesting is unchanged. I need to keep each substitution on the right axis and in the right branch: HiRes fields in the HiRes blocks, and y for the price text in both.

No other code should need changes. The temp locals are declared and used inside their own if-blocks, so nothing else can refer to them. The public fields keep their names, so inspector-serialized values in scenes and prefabs still bind. I should still look over the rest of the HiRes branch for any block of the same shape that keeps a temp copy, so the file ends up consistent.

For a test, the behaviour to pin down is the final position of each element after the script runs. With nonzero values set for every field in each branch, button01, heatometer and speedometer should end up with x and y equal to the configured values, and pricetext with y equal to its configured value while its x is unchanged. With a field left at zero, that coordinate should keep its placed value. Running the same setup against the current code and the cleaned-up code should give identical positions.